When a driver chooses the "returned" outcome, or the path that loads occurrence list 1, and the occurrence data for the document comes back empty, nothing happens. The driver stays on the page with no explanation. The app should tell the driver that the occurrence list was not loaded correctly and ask them to restart the app. They should not be left stuck with no feedback.

Right now comodevolvida fetches the occurrence data for iddocumento with code 3 and then opens the selection screen using the first item. The summary comment already notes the problem. When the list is empty, indexing [0] throws, the empty catch swallows it, and the driver sits on the page with no feedback. The second handler fetches with code 1 into itens and probably has the same failure, since it also seems to rely on the list having entries.

I'll check Count right after each fetch. If it is zero, I'll show a DisplayAlert asking the driver to restart, saying the occurrence list didn't load, and then return. Checking first is better than adding handling in the catch, because the catch also hides unrelated errors and can't give a specific message. ConfigureAwait(true) keeps us on the UI context after the alert. In comodevolvida the check runs before the security key request, so nothing else starts when the list is empty. I'll update the summary comment to match. A test should confirm that an empty list shows the alert and causes no navigation, and that a non-empty list behaves as before.